The shared WinForms framework our screens build on now lives under the CloudStreet.WinForms namespace instead of RalnoRo.WinForms. The BrokingClientPrice list data binder still imports and fully qualifies the old namespace for helpers, settings and the Security.PermissionType values it assigns to the grid, the error button column and the filter button. Against the renamed library it no longer compiles. This screen needs to reference the new namespace and keep behaving exactly as it does now: the same permissions, the same error handling and the same dirty and insertable state. That way the screens can build and ship against the renamed framework.

This data binder pulls in RalnoRo.WinForms, RalnoRo.WinForms.Helpers and RalnoRo.WinForms.Settings at the top. In the body it writes RalnoRo.WinForms.Security.PermissionType out in full every time it sets a permission. Those spots are the grid's RuntimePermissionType, which is forced to Read after a successful fetch, and the DesignPermissionType of Fields.Grid_Columns.COLUMN_ERRORBUTTON. That column gets Write when screenFields.Grid.ErrorData has more rows than errorsNotFound, and None otherwise or when there are no error rows at all. The last spot is the ModalPermissionType of FilterPanelFilterButton, which is Read or None depending on _cfg.DataBinder.Filters_IsValid. Now that the framework sits under CloudStreet.WinForms, every one of those references stops resolving.

The fix is a straight namespace swap. I replace the three Imports and each fully qualified PermissionType reference with their CloudStreet.WinForms equivalents and keep the member names Read, Write and None. Because the Imports already bring the root namespace in, I could shorten the references to something like Security.PermissionType.Read. I could also add an alias import so a future rename only touches one line. I'm keeping the fully qualified form anyway. The file already uses it consistently, and the other data binders being updated alongside this one use it too. Shortening would also leave room for a clash with any QUAVIRA.Common namespace that has a similarly named child. Keeping the change purely mechanical makes it easy to check that the logic has not moved.

The main thing to confirm is that PermissionType under CloudStreet.WinForms still has Read, Write and None with the same meanings. If a member were renamed or renumbered, the compiler would catch the rename, but a renumbering could silently change behaviour. That needs a look at the library. The Fields alias import of QUAVIRA.Main.Screens.BrokingClientPrice.List.Fields and the QUAVIRA.Common imports stay as they are. The comment about Filters_IsValid always returning True is unaffected, and I'm not touching that branch's logic.

Beyond this file, other list screens also reference the old namespace. These include the Action list, the SalesOrderLine_ShortQty list and the ProductSelection list. Those screens use the old name in Imports, in PermissionType assignments, and in calls like RalnoRo.WinForms.Helpers.MessageBoxHelper.ShowOK and RalnoRo.WinForms.Settings.WFSV.IsSuppressEvents. They have to move in the same pass. After the edits I'll search the project for any remaining RalnoRo text, including designer files and project references, so nothing is left pointing at the old assembly.

For verification, the first bar is that the project builds against the renamed library. Behaviourally, a test should pin down the following. A failed fetch still throws ScreenDataException before the grid is touched. After a successful load, the grid's runtime permission is Read. With more error rows than unmatched errors, the error button column is Write, IsInsertable stays false and the grid is dirty. With no error rows, the column is None, IsInsertable is True and IsDirty is False. The filter button is Read when the filters are valid.